The welfare hall opened from the HUD's top-right menu should land a role that is below the sign-in level on the level gift page. Today that sub-panel never loads, so players see no gift tiers, counts or claim buttons there.

UIPathData keeps a table, s_SubPanels, that maps an integer id to a pair: the prefab name and its resource path under UI/. Entries exist for AutoSkillPanel (301), YuanShenLevel (11000), StrengthenEquipPanel (1701), InlayPanel (1702) and others. The level gift page has no entry, so any code that looks up its id probably finds nothing and cannot load the prefab under FuLiPanel's MainPanelInfo. I want to register id 102 as LevelGiftPanel at UI/FuLi/LevelGiftPanel. I am adding it to this table rather than hard-coding a load inside the welfare panel, because that keeps it consistent with how the other sub-panels resolve. I still need to confirm that 102 matches the id the welfare panel's tab uses and that it does not clash with another key, since a duplicate would throw when the dictionary is built.

A test should open the welfare menu as a level 35 role and check that CG_OpenLevelGiftPanel_Ask is sent. The grid should fill with two tiers: level 30, "不限量" with two gifts, and level 50 with 60 left. Clicking a tier above the role's level should send no CG_RewardType and should show tip 8703.